Three gameplay bugs need fixing and pinning with tests. After a punch breaks a block, its broken pieces still stop the player. The final score text never grows. Dying just past a checkpoint pulls the score back but doesn't raise the revive height to that checkpoint. Each should behave as the game clearly intends.

When the player touches a "blockbreak" piece, hypemanscript calls the 3D Physics.IgnoreCollision with its own Collider twice. That neither matches the 2D colliders in play nor pairs the two bodies, so the pieces keep blocking. It should ignore the pair of coll.collider and the player's Collider2D, and starscript has the same mistake. In finalfinalscorescript, each frame adds 1 * Time.deltaTime and casts back to int, so the size never moves. It needs a float accumulator that starts from the text's own size. In HypemanDie, the checkpoint ifs read levelscore after it has already been pulled back, so scores of 11 or 12 never match. Capturing the score at death fixes that.

The tests should pin each case. In the punch case, touching the broken piece must record an ignored pair of blockbreak(Clone) and hypeman. After the ending, the final score text should have grown from 14 to 17. In endless mode, dying on a spike around 36.5 seconds should give startswitch 2, a levelscore pulled back to 9, and hypemantransmit at y 6.79.